The print-preview form for envelopes depends on helpers whose names are single letters and say nothing: the print manager type, its end-of-print callback, the routine that fills the envelope combo box, the two paper-size lookups, and the manager's default-paper field. No one can tell what the preview does without tracing each call. The blank-settings form also fills its envelope list through a different routine. I want every dependency of the preview form to have a name that says what it does, and both forms to fill the envelope list the same way. Printing and preview behaviour must not change.

The preview form keeps its print manager in a field typed `A.a`. In its load path it registers `SetEnvelopeCount` through `print_manager.A(new A.a.aa(...))`. `FillEnvelopeList` calls `global::A.A.li` with the combo box, the printer paper sizes and the two settings flags `AIgnoreSize` and `AFixSizeA4`. `FixPaperSize` calls `global::A.b.a` twice and `global::A.b.A` once. When the paper changes, the form assigns `print_manager.ms`. What these names mean is unclear. Only the surrounding code and the log text give hints. The debug message right above the assignment already says "print_manager.m_DefaultPaperSize", so the field is meant to be the manager's default paper size.

I want to switch the form to names that describe what it does. The manager becomes `ActualEnvelope`, and its callback becomes `EndPrintDelegate`, registered through `SetEndPrintDelegate`. The field becomes `m_DefaultPaperSize`. The combo filler becomes `Fix.EnvelopeSpecFix.FillEnvelopeCombo`. The lookups become `PaperTools.PaperSizeFinder.FindSimilar` and `FindByKind`. I could have wrapped the old calls in local helpers inside the form, but that leaves the unclear names in place for every other caller. Renaming where they are defined fixes all callers at once. It also lets the blank-settings form's `FillBlankList` drop its own `BlankListFiller.Fill` and use the same envelope-combo filler. Both lists then come out alike.

The order of calls in `FixPaperSize` has to stay exactly as it is. First it looks for paper similar to the printer's paper. That result is used only when neither `AIgnoreSize` nor `AFixSizeA4` is set and a match exists. Next it looks for paper similar to either `PrintEnvelopeManager.PaperSizeA4` (when `AFixSizeA4` is set) or `metrics.PaperSizeA`. After that, for printers that report no A3, it tries a plain lookup by `PaperKind.A4`. If nothing matches, it returns the printer's own paper. I must map each old call to the right new one. The two-argument "similar" lookup must not be swapped with the lookup by kind. A mix-up would not compile, because one lookup takes a `PaperSize` and the other a `PaperKind`.

Other code has to follow. The code that builds the preview creates the manager, wires it to the print document, and hands it to the form. It has to construct the renamed type and call `SetPrintHandlers`. It must assign the form's `print_manager` field directly rather than the old `PrintDocHandler`. That works because the field is internal and the caller is probably in the same assembly. Its call to `Data.SetIdxRcpnt` becomes `Data.FixNotifyParams`. I still need to check every other place that uses the old print manager type and the old paper lookups.

For tests, I mainly want to confirm that layout still draws something. Feed a fixed A4 printer description through `PrintEnvelopeManager` into a bitmap with `GraphicsPrinterOutput`. Run begin, page and end printing on sample data, and assert that non-white pixels appear. That test covers the manager side and does not need a printer.